The helper that fills the supplier and tax tables carries two stacked summary blocks, and the first of them describes the form's load handler instead. The load handler itself has no summary. Each method should carry only its own accurate documentation.

Right now FillSupplierAndTaxTables is preceded by two back-to-back summary comments. The first says Clear runs before the colours and grid setup so the date limits and the emptied grid are ready before the columns are configured. That is about the ordering inside PurOrder_Load, not about the helper. The second correctly explains that GlobalDataTable.FMasterPurchase and GlobalDataTable.TaxDt are filled only by the SQLite login, so on the SQL Server type they are loaded here. A duplicated summary also probably upsets the XML doc output for that member and leaves the load handler undocumented.

The fix is to move the misplaced block down so it sits on PurOrder_Load, word for word, and leave the helper with only its own summary. I'm not rewording either text or touching any logic. Whether PurOrder_Load really calls Clear ahead of the colour and grid setup still needs a check against its body. The change is comment-only, so there is no behaviour to test. A doc build is enough to confirm each member now has a single summary.